The managed wrappers for Arbor's flexible fields can be created from a parameter reference and converted back to a value. They cannot be created straight from a plain value. That gap covers the generic FlexibleField<T> and the FlexibleVector2, Vector2Int, Vector3, Vector3Int and Vector4 subclasses. To give a field a constant, mod code has to work around the wrapper. Please add value-taking construction and an explicit conversion from the value to each of these field types. Both should call the game's own native constructor and conversion operator.

Today FlexibleField<T> offers a pointer constructor and a constructor taking AnyParameterReference, plus one more just before it. The only conversion is the explicit operator that turns a FlexibleField<T> into a T. It invokes the native op_Explicit and unboxes through PointerToValueGeneric. The native side probably also has a constructor taking T and a static operator from T to FlexibleField<T>, because the method-info pointer names for them are already used. Managed callers have no way to reach either one, so building a constant-mode field from a value is not possible.

I'll copy the shape of the neighbouring wrappers rather than build the objects by hand. A hand-built object would skip the game's own initialisation of the field's mode and value. So the constructor allocates with il2cpp_object_new, invokes NativeMethodInfoPtr__ctor_Public_Void_T_0 on itself with one argument slot, and raises any exception. The operator invokes NativeMethodInfoPtr_op_Explicit_Public_Static_FlexibleField_1_T_T_0 statically. It returns null when the result pointer is zero and otherwise wraps it. The argument depends on T. A value type goes in as the address of the stack copy. A reference type goes in as its object pointer, through Il2CppObjectBaseToPtr, so null becomes a zero pointer. I still need to confirm that taking the address of a generic T compiles here. I also need to check that both method-info fields are resolved in the static constructor. The vector subclasses each need the same pair, typed to their own vector and method names. That way callers get the concrete subclass back and not the generic base.

Tests should round-trip a value through the new constructor and the existing explicit-to-T operator for each vector type. They should also do this for a value-type and a reference-type generic field. They should check that an exception thrown on the native side surfaces as a managed exception.